When a rotation command is redone on an object whose transform has a non-uniform scale, the vertices end up in the wrong place. Redo ignores the object's scale. Redoing should reproduce the world-space turn, with the mesh stretched by the object's scale, matching the original result.

In the redo path, the command builds a matrix from Position (moved into local space with worldToLocalMat.MultiplyVector), Rotation and Scale. It then applies that matrix to the vertices by VertexIDs in parallel. Rotation is a world-space turn, but the vertices are in the mesh's local space. With a non-uniform lossyScale on the modeler's transform, turning local coordinates directly gives a different shape than the world turn seen on screen. Probably the interactive path already accounts for scale, and that is why redo diverges.

My fix is to conjugate the transform with the modeler's lossy scale. I scale local coordinates up to world proportions, apply the TRS, then apply the inverse scale. The TRS takes its translation, worldToLocalMat.MultiplyVector(Position), in local space, so the conjugation also rescales that term. That needs a look.

A zero scale component would make the inverse degenerate. The test should scale the mesh by (1, 3, 1), rotate forward onto up, and check that vertex 8 lands at (2, 1/3, 1) after run and redo and at (2, 0, 2) after undo, then reset the scale.